The shell tests check that modules such as OnboardCrewing, Budget and AccountMaintenance expose their start view, but VoyageReporting, MarineMaintenance and Purchasing are not in that list. A broken start view in those three modules would go unnoticed. They should get the same check.

The shell test class keeps a table of object arrays. Each row gives a module name, its namespace (such as "EvraTo.Framework.Budget") and the start view name (such as "BudgetStartView"). The table probably feeds a data-driven theory that runs the same start-view check for every row. VoyageReporting, MarineMaintenance and Purchasing are missing from it, so nothing checks their start views. Adding one row per module is cheaper than writing separate tests, and it keeps every module under the same check. All three follow the convention "EvraTo.Framework.<Module>" and "<Module>StartView".

For the new rows to resolve, the test project has to build and load these assemblies. That is probably why MarineMaintenance needs small compile fixes alongside this: the wizard step base call now uses `index:` instead of `stepNumber:`, and there are using aliases for the vessel type names. I still need to confirm that Purchasing's start view name really matches the convention. The test itself should pin down that each of the three rows finds its start view type under the expected namespace.